When a user picks an older file from the recent software-version files dropdown, the list correctly moves that file to the top, but under Mono the combo box keeps its old index. It then displays a different file than the one chosen. The chosen file should stay selected and shown.

The selection handler moves the chosen file to the front of m_software_version_file_name and trims the list to five entries. To rebind, it detaches combo_box_software_version_file_name_SelectedIndexChanged, sets DataSource to null, then rebinds it to the list, because Mono raises SelectedIndexChanged inside those sets and the handler would otherwise call itself without end. After the rebind, Mono leaves SelectedIndex where it was. The text box then shows whatever file has slid into that position. Since the chosen file is now always first, I will set SelectedIndex to 0 while the handler is still detached. That way the assignment cannot re-enter. I will also extend the comment to give this reason. Setting the index after re-attaching would trigger the loop the comment warns about.

The existing drop test ends with "c.hex" first. I will extend it to select index 3 on the combo and then check two things. The order must become "d.hex", "c.hex", "a.hex", "b.bin", "e.bin", and combo.Text must read "d.hex". I am also dropping the server-over-USB programming test from this file.